Swipe gestures are reported the wrong way round: a fast upward swipe fires the swipe-down recognizer, and a fast downward swipe fires swipe-up. Anything bound to these gestures reacts in the opposite direction to the user's finger. Each vertical swipe should be recognized as the direction it actually goes.

Today SwipeUp validates when GestureManager.velocityVector.y is below -400 and below five times the absolute x velocity, negated. SwipeDown validates when y is above 400 and above five times the absolute x. Those checks are correct only if y grows downward, as in GUI coordinates with origin at the top-left. The velocity probably comes from screen input, where y grows upward, so the two checks fire for the opposite swipes. The cleanest fix is to swap the two conditions between the classes. I keep the thresholds and the verticality ratio unchanged, so the only thing that moves is which class claims which sign.

Edge cases are unchanged. A swipe at exactly ±400 still fails the strict comparison, and a diagonal swipe whose |y| is not more than five times |x| still matches neither class. SwipeLeft and SwipeRight, and anything else that reads velocityVector, still need a look to confirm they use the same y-up convention. A test should fake an upward velocity, for example y = 500 with x = 0, and assert that only SwipeUp validates. It should also check the mirror case for SwipeDown, and check that a mostly horizontal motion triggers neither.